The shared-report test in the Directory jobs tests only calls the report-sharing service directly, using a hand-built snapshot. It never goes through the Share button on a report page, the share dialog, the shared-copy page, or the public password link page. A break anywhere in that user path would go unnoticed. The tests should drive the real flow: run Product Mix at the site, share it with Directory users, and open the shared copy. They should also share it behind a password and open the link signed out, where a wrong password is refused and the right one shows the report.

Today `Shared_report_opens_with_its_password_only` gets `ReportShares` from the container and builds a `ReportSnapshot` by hand, with the title, a fixed period, and Harbour Grill as the only store. It calls `CreateAsync` with a password, then `UnlockLinkAsync` with a wrong password and then the right one, and finally `ReadLinkAsync`, checking the title and period. That proves the service round-trips a snapshot. It proves nothing about what a user touches: the report page's Share button, the dialog that picks who may open the link, the page that redirects a shared id to the report, or the signed-out password page. I want the tests to start from a real Product Mix run at the venue and end on the rendered report.

To do that I need the app to be at the owner's site as the manager. The log-upload test further down already does this inline. It fetches the sites from `DirectorySitesService`, imports them into `SiteStore`, applies the one with `SiteId` against `JalsaLixApi`, and signs in with `PasswordSignInAsync("manager", "manager1")`. I'll lift that into a helper, `AtTheSiteAsync`, and have the log test call it, so both places share one setup. On top of it, a `ShareProductMixAsync` helper renders a `MudDialogProvider` and navigates to `reports/product-mix` with a wide date range and `run=1`. It waits until "Fish and chips" shows, clicks the button whose text is "Share", and for a password link clicks the second input under `.share-report-access`. It then clicks "Create link" and returns the dialog provider. A small `Shown` helper waits for a field's input and reads its `value` attribute.

I'm choosing to click through the UI rather than keep calling the service. The service test mostly covers something the new flow covers anyway, and the whole point is the glue between dialog, links and pages. The dialog renders through MudBlazor asynchronously, so every lookup has to sit inside `WaitForAssertion` with a generous timeout of 10 seconds. A plain `Find` would race the render.

Two tests replace the one. The first shares without a password. It reads the id from the end of `.share-report-link` and renders `SharedReport` with that id. It expects navigation to end at `/reports/product-mix?shared={id}`, then checks that the Product Mix page shows the "Shared report — a copy, not live" banner along with the item. The second makes the password link in one context and disposes that context. It then opens a fresh context with `signedIn: false`, so nothing from the owner's session leaks in. There it renders `ReportLink` with the token and expects "Enter the password to open it." It types the password plus "x" and expects "That password isn't right (4 tries left).", then types the real password and expects the report content.

One edge case: the field holding the password must be read before the owner context is disposed, which is why the link and password come out of the `using` block as locals. The try count in the message pins down that one wrong attempt consumes exactly one try. If the limit changes, this text breaks on purpose.

The `Models` using goes away because nothing builds a `ReportSnapshot` by hand any more. `Pages.Reports` comes in for `ProductMix`, and probably `SharedReport` and `ReportLink` live there or in `Pages`. I'll need to check which namespace resolves them.